When I start adding a new BCF topic and then cancel the topic dialog, an empty, half-made topic still stays in the topic collection. Cancelling should leave the collection as it was before, so no stray blank topics show up or get saved into the BCF file.

The method opens wBCFTopic for TopicEdit and, if AcceptTopic is false after ShowDialog, simply returns. There is an addTopic flag, and TopicEdit appears to live in bcf.Topics. For new topics it was probably inserted there before the dialog opened, though I should check where that happens. On cancel, the early return leaves that placeholder in the list, and it later shows up or gets exported as an empty topic.

The fix is to take TopicEdit out of bcf.Topics on cancel when addTopic is true, then return. Editing an existing topic must not remove it on cancel, so the removal depends on addTopic. I am not restructuring to add the topic only after acceptance, because the dialog setup above reads TopicEdit.Markup. Moving the insertion would touch more code than needed. A test should check that cancelling a new topic leaves the topic count unchanged, and that cancelling an edit keeps the existing topic in place.